The rules test suite carries a test that is really about the event-listener library: it checks that data listeners run before plain ones, that removals take effect, and that a removal made mid-dispatch only applies from the next dispatch. That is the library's contract, not a game rule. Because of it the rules tests depend on that library's namespace. The same is true of a title/home test that checks engine Awake/Start ordering. The suites should only cover the game's own behaviour.

Right now RulesTests has a test, EventModelCallsDataListenersFirstAndHonoursRemoval, that works directly on GameModel.Instance. It clears its events, registers EventHandlerFunction and DataEventHandlerFunction listeners for EVENT_GAME_COMPLETE and for an unrelated "elsewhere" event, then checks the call order, "data 7" followed by "plain" and "other". It also checks that removals are honoured and that a listener which removes another during dispatch still lets that one run once. That test is the only reason the file imports UnionAssets.FLE. None of it is about rules. It pins how the event layer orders and removes listeners.

I could keep the test and weaken it, for example by dropping the ordering assertion. That would still leave the suite tied to the library and would still be testing the wrong thing. So I am deleting the whole test and the UnionAssets.FLE using along with it. The closing brace of the state-machine test before it stays as it is. That test's asserts are unaffected, including the KeyNotFoundException on an unknown state and the ArgumentException on a duplicate Add. I should look at whether anything else in the project still relies on the mid-dispatch removal semantics, since nothing will guard them once this test is gone.

TitleHomeTests has the same problem. EveryAwakeOfASceneRunsBeforeAnyStart registers a "Probe" scene and asserts that every Awake runs before any Start, which is engine-host behaviour. I am removing it along with its static order list and the Probe MonoBehaviour. With those gone, the file no longer needs System.Collections.Generic. No new tests are needed. The remaining ones still cover the game behaviour.